The club hub data is fetched again every time the game checks whether it needs updating, even right after a successful sync. The refresh should happen only when a forced refresh time has been set and has passed, or when the normal update delay has elapsed. Club data should also be reloaded once a contract changes.

`isUpdateTime` returns true if `forceUpdateTime < currTime` or if `lastUpdate + UPDATE_DELAY < currTime`. When no forced refresh is scheduled, `forceUpdateTime` is probably 0, and 0 is below any current timestamp, so the first condition is always true. The sync handler also does not record `lastUpdate` after applying the club data, fixtures and details, so the delay condition probably never stops being true either. I could try to reset `forceUpdateTime` to some large value, but the clearer fix is to treat a non-positive value as "not set": the forced branch becomes `forceUpdateTime > 0 && forceUpdateTime < currTime`. I will also set `lastUpdate = UtilTime.GetCurrentTimestamp()` right after `syncDetailsData`, before `onSyncComplete` runs, so callbacks see fresh state.

With throttling in place, the cached hub can go stale after a contract is signed. `ContractScreen.onContractSynced` should therefore call `ClubHubGetter.Destroy()` next to `CompFixtureGetter.Destroy()`. Tests should pin down three things. With `forceUpdateTime` at 0 and a recent sync, `isUpdateTime` returns false. A forced time in the past returns true. Once `UPDATE_DELAY` has passed, it returns true.